Loading a saved text file breaks in two ways. If a stored name contains '[' or ']', the file is split into the wrong top-level JSON arrays, and every later chunk shifts. The file is also read from a folder chosen by whether TMNodeEditor is set, which may not be the folder the list was filled from. Both need to work so saved files load reliably.

Right now the handler picks "../../../TextFiles/" when TMNodeEditor is non-null and "../" otherwise. That condition has nothing to do with where the files live. The list was probably filled by checking whether that folder exists, so the read should follow the same rule: use "../../../TextFiles" when Directory.Exists says it is there, and fall back to "../" when it is not. I should confirm that the code filling listTextFiles really uses this test, so the two stay in step.

The splitter counts every '[' and ']' by depth and closes a chunk when depth returns to zero. It does this without regard to quotes, so a bracket inside a string value moves the chunk boundaries. I'll track whether the scanner is inside a string. A '"' opens a string. Inside one, a backslash skips the next character, so an escaped quote or backslash doesn't close it, and an unescaped '"' ends it. While inside a string, bracket counting stops. Using a full JSON parser would be more robust, but it would change how the chunks come out, and other code probably relies on the raw chunk strings. Text outside brackets still becomes its own chunk, as before. An unterminated string now swallows everything after it. Tests should cover a name containing ']', a name containing \" next to a bracket, and plain "[a][b]" still giving two chunks.